In the plain track list, when no sort column is set but a grouping field is, the search key should fall back to the grouping field in ascending order. Today it does not, so searching within a grouped but unsorted list keys on the wrong field.

When the list has no sort fields, the code adds the grouping field in ascending order, and `searchTag` is then taken from `sort(0).Field`. That fallback is guarded by `Settings.ListType = MediaListType.Standard`. Elsewhere in the class, the plain list that redraws artwork only when an Artwork column is shown is identified as `MediaListType.TrackDetail`. So the guard probably never matches the list it is meant for, and a grouped, unsorted track list is left with no sort-derived search key. The nearby comment still calls it a "standard list", and I read that as meaning the track-detail view.

The fix is to switch the guard to `TrackDetail` and leave the rest of the logic alone. An explicit sort still takes precedence. `TagCode.None` still skips the fallback. I don't want to widen the condition to every list type, because album-style lists build their own sort order around the grouping. I should still check whether any other code compares against `Standard` or `List` with the same intent.

A test should cover three cases:
- A `TrackDetail` list with a grouping field and no sort gets the grouping field as `searchTag`.
- The same list with an explicit sort uses the first sort field.
- Other list types and `TagCode.None` behave exactly as they do now.